Today the hammer guy's hammer is only a bare sprite with a physics body. When he dies against a wall or ends down a gap, nothing usable is left behind. The hammer should drop where he ends as a real item the hero can pick up and wield, one that gives a lost hit back to armour, helmets and shields. A play test should prove the whole sequence works.

At present the hammer guy's prefab builds the hammer as a KitArt sprite child with a Rigidbody2D, set inactive. It is only decoration, and the player cannot take it. I am swapping that child for a real PickupItem, built by a new hammer item prefab that carries a HammerSpecialItem with repair sparks. Its weapon targets enemies, damagables and items. I parent it under the hammer guy at the same local offset and keep it inactive. His two end clips get a DestroyHammerguy event at their last frame, which should drop the hammer. I still need to check that DestroyHammerguy actually reactivates and detaches the child. Reusing the item prefab also lets me add the hammer to the item library instead of making a separate one-off object.

The test in this file has to pin down the whole chain end to end. The player hides in the hideout in front of the HammerGuyWall and presses Up. A HammerSpecialItem has to appear in the room within the time limit. The player then leaves the hideout and stands on the dropped hammer once it has landed. After that, ItemToPickUp must be that hammer, and after PickUp, CurrentWeapon must be the same game object. Both end cases, the far wall and a gap, should leave the hammer somewhere the player can reach. Finally, the test asserts that no exceptions were raised.